The scene setup has two nearly identical private helpers, one in the shop code and one in the games code. Each builds a pickable item with a name, picture and prefab and registers it with the data manager. They have already drifted: one sets the prefab inside the asset initializer, the other after it. I want one shared way to make a registered item, used by both shop goods and game prizes, so future changes to how items are built only happen in one place.

Right now ShopBuildItem and Prize both call Kit.Asset<BuildItem>, fill in itemID, itemNameEn, itemNameId and UiPicture, give the item a prefab from Pickable(id, "Pickable", …), and add it to Data.buildItems. ShopBuildItem builds the prefab inside the initializer. Prize assigns it to the returned item afterwards. The shared helpers already have an Item(id, en, idName) that does the asset-and-prefab part, so the cleanest fix is to put registration on top of it. I'll add a public RegisteredItem that calls Item and then adds the result to Data.buildItems. Then I'll delete both private copies and point the box, lamp, doll, radio and trophy calls at it. I'm not making Item always register, because other callers probably rely on it creating unregistered items.

Things to watch: the box code still reads box.Prefab.GetComponent<PickablesScript>() and sets Shopitem. That prefab now comes from Item, so it must still carry a PickablesScript. Also, "lampu-hias" is requested both by the shop (as "Party Lamp") and by the games (as "Lamp"). Whether Kit.Asset returns a cached asset by id, and whether the item ends up in Data.buildItems twice, still needs a look. That behaviour was there before and isn't changed by this refactor. A test should check that each of these ids ends up in Data.buildItems with the expected names, sprite and a pickable prefab, and that the box prefab's Shopitem is still set.